The ribbon's project menu items (New, Open, Append, Save, Save As) do nothing today. Clicking them has no effect, and they stay enabled whether or not a project action makes sense. A project file passed on the command line is ignored at startup. The application menu also lacks an About entry and, for tryout builds, an Activate entry. The project commands should reach the project manager, and their enabled state should follow what it allows. A project file given at launch should open. The About and Activate entries should appear at the end of the application menu.

Right now the ribbon component declares ProjectManager, ApplicationService and UpdateCheck as plain IComponent, and the five project context menu items are bare auto-properties. Nothing ever subscribes to those items' Click events, and nothing reads the project manager. The designer links them, but they go nowhere. The Load path imports media from the command line, but any project file given there is left alone.

The root problem is the IComponent typing. Through that interface I can't call InteractiveNewProject, InteractiveSaveProject, the aligibility properties or the AligibleChanged event. So I type ProjectManager as ProjectManagerComponent from melveLia.pProject. While I'm there I also narrow ApplicationService and UpdateCheck to their concrete component types. Designer files that assign these properties probably already pass instances of those types, but I still need to check them. The new project property page takes a ProjectManagerComponent as well, so the types line up.

Wiring could be done once in the Load handler. But the properties can be reassigned, and Dispose already nulls its links, so a setter-based approach is more robust. Each menu item property gets a backing field and goes through one static Relink helper. Relink returns early if the value is the same, unhooks the click handler from the old item and hooks it to the new one. The ProjectManager setter does the same for AligibleChanged. In the dispose block I set ProjectManager and all five menu items to null, which runs the setters and detaches every handler. The click handlers check for a null manager before calling it.

UpdateProjectMenuState sets Enabled on each item. New, Save and Save As depend on NewProjectAligible, SaveProjectAligible and SaveProjectAsAligible. Open and Append only need a manager to exist. It runs at the end of Load and again on every AligibleChanged event. For the startup project, when LoadStartupProject is set and a manager exists, I take the project extension from the last '|' segment of ProjectFileDialogFilter. If that segment doesn't start with "*.", I give up. Otherwise I return the first command-line argument, skipping argument zero, that ends with that extension (case-insensitive) and exists on disk. I pass its full path to InteractiveLoadProjectFile. This keeps the extension in one place, the manager, rather than repeating it in the ribbon. It only handles a filter whose last segment is a single simple pattern, so I should make sure the manager's filter has that shape.

The About and Activate entries are added from the initialisation path, just before ApplySettingsToRibbon. First a separator goes into Ribbon.RibbonAppButton.AppButtonMenuItems. Then comes "Activate <PublicAppName>...", only when Tryout isn't TryoutBehavior.None, and then "About <PublicAppName>". Each entry opens its dialog modally over ApplicationMainForm. A flag guards the whole step, and it also skips when Ribbon is null, so running initialisation twice doesn't add duplicate entries.

Tests should cover these cases:
- The menu items' Enabled state follows the manager's aligibility flags after it raises AligibleChanged.
- Replacing a menu item, or assigning the same one twice, doesn't fire a click twice.
- After Dispose, clicks and AligibleChanged no longer reach the ribbon.
- Startup loads the first matching existing project file from the arguments, and ignores non-matching or missing ones.
- The application menu gains the About entry exactly once, and gains the Activate entry only for tryout builds.